Two problems in SRX log parsing.

First, when a log line's timestamp has fractional seconds (for example 0:19:11.33), the text left after the date still begins with the fraction instead of starting cleanly after the timestamp. The remainder should start right after the date exactly as it appears in the line.

Second, if a pair of byte-count columns turns up earlier in a line than the configured layout expects, the parser can compute negative column positions and fail or read the wrong fields. Such a pair should only be used when every resulting field position is valid.

In the date handling, `dateStr` comes from `getDateStr`. If it contains a '.', the fractional seconds are stripped from it. Later, when the date text is found inside the line, I cut the line at `line.LastIndexOf(dateStr) + dateStr.Length`. By that point `dateStr` is the shortened form. The search matches only the part before the '.', so the cut lands right before the fraction, and the remainder starts with ".33" or similar. The fix is to save the unmodified string as `lineDateStr` before the stripping, and use it for both the search and the length. The stripped `dateStr` is still what gets parsed as the date. Only the slicing of the raw line changes.

In the SRX column handling, the loop looks for two adjacent columns matching `regSRXBytePattern` and sets `posMod = i - SRX_FIELD_NORMAL_BYTES_CLIENT`. When the pair sits earlier than configured, `posMod` is negative. The existing comment already notes that the later "< colArr.Length" checks don't catch a negative index. I could clamp `posMod` or add `>= 0` checks wherever the fields are read. Rejecting the pair in the loop condition is simpler and keeps a single decision point. I compute the smallest of the normal field indices: policy name, source and destination zones, protocol id, both byte counts, app and nested app. Then I require that minimum plus `i - BYTES_CLIENT` to be at least zero. If it isn't, the loop moves on to a later pair instead of breaking. If other fields are read with `posMod` outside that group, they still need a look.

Tests should cover these cases:
- A line with a fractional-second timestamp, asserting the remainder starts with the next token and not with ".NN".
- A line where a byte-like pair appears too early to fit the layout, followed by a genuine pair, asserting the genuine one is chosen.
- A line with only an early pair, asserting no negative index is used.
- A normal line, asserting it parses exactly as before.